The consignment split window for an order has no constructor of its own to build its contents, so it cannot show an order's consignment. The window should show the order's offered articles in the top pane and, below them, the equipment of the selected article per room and individual. That way users can follow what was ordered and what was received.

Today ConsignationOccurrenceSplitWindow inherits from PurchaseOccurrenceSplitWindow and only overrides FocusChange. It has no constructor that takes the project and list type and wires up its panes, so nothing puts consignment content into it. The new article list, ConsignationArticleWindow, takes (oOwner, oProject, oListType) and lists the order's ConsignationOccurrences with ordered quantity, received quantity and status. I mean to add a constructor with the same shape that calls base(oOwner). It stores oProject and oRealOwner and sets a two-pane Layout of 1 and 2. It creates the article window and a ConsignationEquipmentWindow and puts them in panes 1 and 2.

Rather than creating a separate window type, I follow the pattern the purchase split window probably uses. Each window gets a reference to the other: the article window's OccurrenceInItemWin and the equipment window's ArticleWin. This way, choosing an article probably drives the equipment pane. ConsignationEquipmentWindow must exist with a matching constructor and an ArticleWin property, and that still needs a look. A test should confirm that both panes get filled, that the two windows are linked to each other, and that an order with no consignation occurrences shows an empty list.